In the serial-number entry dialogs (the text box tagged TAG_SN), entry is supposed to stop at 13 characters. At present it is not capped by length, so users can type past the intended size. Serial entry should be held to exactly 13 characters at most.

Both serial-number dialogs build their text box the same way. Util.GTB creates it with GTextBox.StringBase.STR_NONE and left alignment, and the width is measured from a 13-digit sample string. Then the code sets tb.MaxValue = 13.0. MaxValue reads like a numeric upper bound. For a plain text field it probably never limits how many characters are typed, or it tries to treat the serial as a number no greater than 13. Either way it does not express "at most 13 characters". The intent is clearly a length cap, and the measured width of "8888888888888" supports that.

Setting MaxLength = 13 says that directly, through the standard text-box length limit. I am not inventing a custom check. Both places need the same fix. A test should confirm that a 13-character serial is accepted, that a 14th character cannot be entered or pasted, and that no numeric range check rejects a normal serial.